The forms service lets a designer pull a project's front end either in one piece or chunk by chunk. Nothing checks that these two paths agree. No test confirms that the chunked download, put back together, gives exactly the zip written next to the deploy folder. None checks that this zip holds only the requested form's views, for both the regular and the PWA publish outputs, and leaves out the project's other forms. None checks that the single-shot download returns those same bytes. A regression here would send designers broken or wrong front-end packages, so this needs coverage.

The test class already has a helper, DeployableProject, which sets up a project with form ids and a deploy folder that sits next to a zip of the same name. There are tests for other service operations such as ReportException. I don't see one that exercises DownloadFrontEndChunk and DownloadFrontEnd together. I'll take the form definition from GetFormularioDefinitionByIdFormulario for ids[1] and set its IdFormulario explicitly, since the returned definition probably doesn't carry it. Then I'll request the first chunk at offset 0 with a 2097152 buffer. I'll keep requesting at the current joined length until the stream reaches the FileSize reported by the first response.

Putting the chunks back together against FileSize is the important part. A check on only the first chunk would pass even if the offsets were handled wrong or the last chunk were cut short. So I'll compare the joined bytes with folder + ".zip" on disk. Then I'll open the joined stream as a ZipArchive and check the entries. I'll strip everything up to the first '/' from each entry name, because entries probably sit under a top-level folder whose name I don't want to depend on. The zip must contain Publish/Views/FormAprobacion{id}/Index.cshtml and the PublishPWA copy of it. It must not contain the FormSolicitud view of ids[0], which proves only the requested form is generated.

Last, the single-shot DownloadFrontEnd must return the same bytes as the file on disk, so both paths are held to one source of truth. The deploy folder and the zip are artifacts on disk, so I'll delete them in a finally block, because a failure partway through shouldn't leave files behind for later tests. No production code needs to change for this.